At startup, the alcohol type repository and the alcohol repository each open their own async SQLite connection to the same database file. The two repositories should share a single connection to that file, so the app keeps only one async connection open and both repositories work through it.

During setup, the code first resolves IDatabaseService. It then builds two separate SQLiteAsyncConnection instances from databaseService.Connection.DatabasePath and passes one to AlcoholTypeRepository and one to AlcoholRepository. Both repositories are registered as singletons, so the app keeps two long-lived async connections to one file for its whole life. The service's own connection also stays open alongside them. Two independent connections to the same SQLite file can contend for locks, and each one carries its own setup and overhead. I want one async connection built once and handed to both constructors.

I am not changing the ordering. The connection is still created after the database service resolves, and the tables are still created after the repositories are registered. The comment should now say the repositories share a connection. I considered registering the connection itself in IoC, but a local variable is enough because nothing else asks for it. I still need to check that neither repository closes or disposes the connection it receives, since that would now break the other one. A test should resolve both repositories and confirm that a write through one is visible through the other. Ideally it would also confirm that both hold the same connection instance.